The effects-demo orbit object in this scene starts directly above its rotation centre, so orbiting it gives no real movement and the effects are never seen from changing angles. It should circle the centre at some horizontal distance.

Right now the scene builds "EffectsOrbit" at (0, 20, -20) with a CFX_Demo_RotateCamera, and sets its rotationCenter to "EffectsCentre" at (0, 0, -20). The two share x and z, so the orbit's horizontal distance from the centre is zero. If the component rotates around the centre on a vertical axis, which I expect but still need to check, the position never changes. At most the object spins in place, and the orbit is pointless.

The smallest fix is to give the orbit's start point a horizontal offset: x = 10 instead of 0, keeping height and z. I'd rather not move the centre, since it marks where the effects are framed. I'd rather not touch CFX_Demo_RotateCamera either, since it is a shared demo script. A test should check that after some running the orbit's position changes while its distance to the centre stays about 10. The new effect tests probably don't cover this.